The Find dialog for the disassembly listing has "Match whole word only" and "Mark all" checkboxes, but ticking them does nothing. A search for "l012" still stops on "L0120", and marking all leaves only the found line selected. Users need whole-word matching so a label search does not land on longer labels. They need mark-all so they can see every line that references a name at once.

FindNext walks the listing from selectedIndex, one line at a time, in the direction given by searchDirection. For each line it sets match by comparing against searchString, with or without matchCase. The whole-word and mark-all fields never feed into that test. I plan to build one Regex at the start of FindNext from Regex.Escape(searchString), so brackets or dots in a search are taken literally. It is case-insensitive unless matchCase is set. When matchMatchWholeWordOnly is set, I wrap it in a lookbehind and lookahead for \w, so a hit cannot sit next to a letter, digit or underscore. In both the downward and upward loops I AND this pattern into the existing match rather than rewrite the comparison, so the current behaviour stays as it is. I still need to check that target holds the same text the existing comparison uses.

For markAll, after the search I select every item whose Text matches the pattern. The found line still gets focus as before. Tests should cover these cases: "l012" whole-word reports "String not found", "l0120" whole-word selects line 0100, "L013" searching upward from the last line is also not found, and marking "L0200" selects exactly the lines that contain it while focus stays on the hit.